Potentiometer thresholds and velocities written to a servo through SetSettings are not filled back in when its settings are read, so a save-and-reload round trip loses them. They should come back intact. The port settings list view model also keeps channel limits it never needs.

When settings are read back, the backlash distance is filled in but the potentiometer section is not, so Positions and VelocityUnit keep whatever the caller's object held. I'll read the four entries back from the Potentiometer motor block. Each entry takes two slots: position at MotorBlocks.Potentiometer + 2*i and velocity at the next slot, converted from device units with the velocity unit type. The settings object may expose the section through IPotentiometerDeviceSettings or as DCMotorSettings. If it does neither, there is nothing to fill and the loop should be skipped.

Separately, PortSettingsListViewModel stores ChannelLimits, but nothing in that class reads it. I think nothing outside reads it either, though that still needs a look. I'll drop the property and the assignment. I'll keep the constructor parameter so callers don't change.

The round-trip test should save four distinct thresholds and velocities on ServoSettings, reload them, and check that each matches. Velocities should be compared after rounding to three places, because of the unit conversion. The DC servo panel configuration test goes from the default-settings tests, along with its KCube usings.